After a pending record in the grid is handled through its dialog, the grid reloads and the app tries to reselect the same row position. When the reload leaves fewer rows, as when the last row's record is resolved, this crashes. The reload should succeed without error.

Today the handler saves the current row index in b, opens the dialog for the selected record using the matrícula and código taken from that row, then calls CargarGrillaSanciones and unconditionally sets grdPendientes.Rows[b].Selected. The comment openly admits it assumes the reloaded grid still has at least b + 1 rows. That assumption fails whenever the dialog makes the record stop being pending and it was the last row in the list. The indexer then throws an out-of-range exception after the work is already saved.

I'll guard the reselection with b < grdPendientes.Rows.Count and leave everything else alone. Clamping to the last row is an option, but quietly selecting a different record seems worse than selecting nothing. An empty grid after reload is covered as well, since Count is then 0. The comment needs to say the reselection is skipped. A test should resolve the final pending row and check that no exception follows the reload.